The mount dino popup's timer is dead. Calling AddTime does nothing, so the timer never refills and never counts down. The popup's Awake is also empty. As a result the popup never gets set up with its canvas group, UI manager or close-other-popup handling. Players need a working countdown that refills and then hides when it runs out.

Right now AddTime in MountDinoUI is empty, and the Awake override is empty and never calls the base. The base IPopup.Awake is being filled in to grab the CanvasGroup, find the UIManager and subscribe to the close-other-popup event. OpenPopup and ClosePopup depend on that canvasGroup, so without base.Awake() this popup would probably fail when opened. The other popups like SkinSelectPopup and WatchTowerPopupUI are getting the same base.Awake() call.

For the timer, I'll tween dinoTimer.fillAmount from 1 to 0 over the existing Duration with DOTween. That is simpler than a manual Update countdown. I keep the tween in a field so a second AddTime first kills the running one. Otherwise two tweens would fight over the fill and an early OnComplete would hide a freshly refilled timer. When the tween finishes it calls the existing DisableTimer. A test should check that a repeated AddTime restarts the timer from full and that the timer hides only after a full Duration without a refill. Killing the tween when the popup is destroyed probably still needs a look.